The gacha diamond-purchase button does nothing useful right now. Tapping it should open the purchase flow exactly once, even when the player taps quickly several times. The animated diamond should also appear on the button. If the draw request fails and is retried, the server must treat the retry as the same draw, not as a second purchase.

UIGachaBuyDiamondController already holds an OnClick that works out the total cost (per-draw cost times draw count). It also has the `_assetBundleStruct` and `_executeId` fields. Yet no Start wires the button, nothing loads the diamond visual, and nothing actually posts the execute request. I'll add a Start that registers OnClick through OnClickResistOverlapAction with a 0.5-second window, so a double tap can't open the dialog twice. Start will also load the diamond via GetDiamondWithAnimationObservable and parent an instance under DiamondParent without keeping world position. A failed load is ignored, so the button still works without the art.

For the draw itself, ExecuteGacha builds a GachaExecuteParameter from GachaMaster's type and open id, ExecuteCount and `_executeId`. It posts that to the execute endpoint, sends success to GachaResultData.OnSuccess, and sends failures to ApiUtil.OnFail with ExecuteGacha as the retry. That follows the pattern the news, present and push-settings screens use.

Because a retry reuses the same `_executeId`, I still need to check that it is assigned once per purchase, probably inside the OnClick flow, and not regenerated on retry. A test should check two things. First, a retry sends an identical execute id. Second, taps within 0.5 seconds trigger OnClick only once.